Leaving a match, whether by the results screen's Main Menu button, by holding the quit button in play, or by tapping the touch quit control, loads the menu scene but leaves the game state as it was in the match. The state should be MENU whenever a menu scene is reached, so menu code does not behave as if a round were still running. Separately, a seat on the Team screen that no team holds shows as off but still joins the round when the screen is revisited; it should really be off. Touch play through the setup screens should keep working: a tap closes an overlay, and player 1 takes a seat by being clicked.

The match tests drive everything through StartMatch. It logs in offline, applies mods, loads the setup screen, taps player 1's C to close the overlay and seat that player, clicks the given seats, presses OK, closes the Rounds overlay the same way, presses OK again and closes the round's overlay. The touch case uses the same helper after setting touch to true. The quit tests check only that the active scene is MainMenu. Nothing checks the game state, so a state left over from the match goes unnoticed.

The cause is that MainMenuButton, GameManager, ArcadeGameManager and WorldGameManager all call SceneManager.LoadScene for the menu without setting the state. I am making each of them set State.MENU, before the load in the quit paths and after the LoadScene call at the end of ArcadeGameManager and WorldGameManager. In the results screen that means MENU is set a frame before the main menu loads, and the currency bar then looks for a ShopButton in that scene. That is why the results scene needs a ShopButton that cannot be clicked. A test should assert State.MENU right after MainMenu becomes active in every exit path: the results button, the held Z, and the MainMenuTouch control. The arcade and world tests need the same check.

The Single and Team screens are getting a mode selector. With it, touch play can no longer rely on player 1's C. In touch mode a tap on the screen closes an overlay, and player 1 has to be seated by clicking Player1. Rather than branch in every test, I am moving overlay closing into one helper that taps in touch play and presses C otherwise. StartMatch puts Player1 in front of the seat list only when touch is on. This leaves the non-touch tests unchanged and makes the touch quit test go through the same setup steps.

For the Team screen, SelectTeamButton shows its sprite from the stored team but takes PlayerMode from the stored mode. A seat whose team is 0 can therefore look off while its mode is still on, and it probably gets counted into the round. Making Start zero the mode whenever the team is 0 brings the stored data in line with what the button shows. I prefer this to filtering by team wherever seats are gathered, because those places still need a look anyway.

The team test then clicks Player3 before OK, loads Team again, goes through OK, the overlays and Rounds, and runs until State.PLAY. It pins down that only indices 1 and 2 have state 1 in PlayerParameterArray. The team test and the quit test still end with NoExceptions.